Prefab instantiation in the song list clones prefabs and then casts the result to GameObject, with an `as GameObject` or a `(GameObject)` cast. These casts are leftover noise that hides the real type and could silently yield null if a cast ever fails. I want these call sites to read cleanly and be typed at compile time, with no change in behaviour, so the code is easier to read and maintain.

In SongList, every clone goes through `Instantiate(...) as GameObject`. That covers the local item built per entry in the list loop, the video, opened, invite and locked variants picked by the SONGTYPE switch, and the opened item created next to a source transform. Unity's generic Instantiate overload returns the same type it is given. If localItem, videoItem, openedItem, inviteItem and lockedItem are declared as GameObject, which they probably are given how they are used, the cast does nothing and can go. If any of them is typed as Object, dropping the cast stops compiling. A compile error is the better failure here, because `as` would instead give a null that only shows up later at GetComponent<SongItem>(). I need to check those field declarations.

I prefer dropping the casts over switching to a direct `(GameObject)` cast, because the generic call keeps the type checked by the compiler. The same pattern appears in UIController with `(GameObject)Instantiate(Util.GetContinueUI(), transform)`, which relies on GetContinueUI returning a GameObject. It also appears in Achievements, where the temporary variable can fold into `items.Add(Instantiate(item))`. I'll clean these up together. Parenting, SetSong calls, SetActive and positioning all stay as they are. No new test is needed beyond confirming the project compiles and the song list still fills with the right item types.